Calling ToStringUrl on VatFilingAttachment fails with an ArgumentException instead of returning a string, and the same failure shows up across many model classes' ToString, ToStringJson and ToStringUrl helpers. These should return the flattened parameter string without throwing, because callers rely on them.

ToStringUrl takes ToStringUrlParameters(withParents: false) and chains three Replace calls: "&" to empty, "" to empty, and "," to empty. In .NET, string.Replace throws ArgumentException when oldValue is an empty string, so the middle call fails every time the method runs. It also does nothing useful, since replacing nothing with nothing has no meaning. What that empty pattern was meant to match is unclear, so I won't guess at a character. I'll just drop the call and keep the "&" and "," stripping exactly as it is.

This copy sits inside #if REPEAT, and its comment says it is built in VatFilingAttachment.2.cs. That file carries the same expression and needs the same fix so the two stay identical. Many other model classes have the same empty-pattern Replace calls in ToString, ToStringJson and ToStringUrl, and I'll remove those too. A test should call ToStringUrl on an attachment whose values include "&" and ",", and check that it returns without throwing and with both characters stripped.